Several Dealership test files each keep their own copy of the same helpers. Each has code to answer a message box and record its text, or to save a fresh uniquely named part. When one copy changes, the others drift. The tests should share one copy of each so they stay consistent.

This test class has a private static Answer helper. It starts a 100 ms WinForms timer that looks for a visible MessageBoxForm among Application.OpenForms. It reads the box's private msgbox_text field by reflection into the shown list and sets the box's DialogResult to the given answer. The reports test inlines the same timer body with DialogResult.OK. The parts and usage tests repeat the same create-and-save steps for a part. I'm moving Answer, as an internal static method, into the shared TestState class next to the other helpers, and deleting the private copy here.

Callers here should then call Answer through TestState. I still need to check whether this class already imports it statically or whether each call needs qualifying. The reports test creates its timer only when it is needed, so its finally block must dispose it null-safely. The existing tests remain the check: message texts are still collected and boxes still answered.